Signature verification, for PAdES as well as CMS and CAdES, currently checks only the cryptographic signature. It never asks whether the signer's certificate chains to a trusted root, so a self-signed, untrusted signer still verifies as valid. Verification should report such signatures as invalid, and the tests should cover that.

Verification today seems to stop once the signature math checks out. That is why the PAdES test can import a fresh self-signed certificate, sign a PDF with it and get back valid=true without any trust setup. Once the verifier also builds the signer's chain, that happy path breaks unless the test trusts the certificate first. So in this test I trust `cert` as a root in the host's user store through `TestCerts.TrustAsRoot` before the existing sign-and-verify. I also import a second, untrusted certificate, sign the same kind of PDF with it, and assert that verify returns valid=false. That pins the new rule: the signature is fine but the chain is not.

The same requirement reaches the other suites. The store-key CMS and CAdES tests and the virtual card test need their signer trusted, and the store-key tests get their own negative case with an untrusted signer. The verifier itself probably needs chain building with user-root trust. Revocation handling there still needs a look, because test certificates have no CRL endpoints.